The configuration-line parser uses throwaway names like `temp` and `temp2` for the split results when it reads a quoted text field and a quoted value field. This makes the parsing logic hard to follow and review. I'd like these locals to carry descriptive names that say what they hold. Parsing behaviour must stay exactly as it is today.

There are two quoted-field branches in this parser. When `result[1]` starts with a quote, the first branch splits it on `"` into at most two non-empty parts. It bails out with false if fewer than two come back. The first part, trimmed, becomes `_text`. The remainder is trimmed, loses a leading quote if it has one, and is split on commas back into `result`. The second branch splits on `"` with no limit and takes the first non-empty piece, trimmed, as `_value`, or "" if there is none. The logic is fine. The problem is that `temp2` and `temp` say nothing about what they contain, so a reader has to reconstruct what they mean.

I'm only renaming. The split arrays become `quoteParts` in both branches. Each is scoped to its own if-block, so reusing the name causes no clash. `temp` becomes `afterText`, since it is everything after the closing quote of the text. I'm deliberately not restructuring the split calls or the leading-quote strip: the limit of 2, `RemoveEmptyEntries`, and the `Length < 2` / `> 0` checks all stay as they are. No callers are affected because these are locals. Any existing parsing tests should pass unchanged. If none exist, a quick check covers it: one line with a quoted text followed by comma fields, and one with a quoted value.